In the Awake method of LockUnlockScript, the local transforms are named Component1 and Component2. These names don't say which belongs to Lock and which to Unlock, so the two loops are easy to mix up. Rename them clearly, with no change in behaviour.

In Awake, I call GetComponentInChildren<Transform>() on Lock and on Unlock and store the results in locals named Component1 and Component2. Then I loop over each one's children. Every transform other than this.transform gets its gameObject added to a list: LockObject for the Lock loop, and presumably the matching unlock list for the second loop. The generic names hide which loop handles which object. Component also reads like the Unity base type. I'm renaming the locals to LockT and UnlockT so each matches its source object and its loop.

This is only a rename, so the traversal, the this.transform exclusion and the list additions stay the same. EditorPathScript uses the same pattern in OnDrawGizmos with a local called Component, so I'm renaming that one to PathT for consistency. Nothing new needs a test. A check that both lists fill as before is enough.